The search-engine grid's icon-cell formatting wraps an already-string path in Convert.ToString, both for the file-existence check and when loading the Bitmap. It is redundant noise in a codebase being tidied up. The icon column should behave exactly as it does today, with simpler code.

In the cell-formatting handler for dgvSearchEngine, when the column name is "seicon", the code builds a path by concatenating clsAppConfig.SearchEngineIcon with the row's "iconname" cell value. It passes that path to File.Exists and then to the Bitmap constructor. Each time the result is wrapped in Convert.ToString. The concatenation of a string with an object already yields a string, and a null cell value becomes an empty string, probably assuming SearchEngineIcon is itself a string. So the wrapper does nothing. I'll drop it in both places and keep the existing else branch as is.

This is part of a broader cleanup. The same pattern in the other search-engine form gets the identical edit, and there is related tidying elsewhere: redundant new DataTable() initialisations, needless ToString calls and an explicit ThreadStart. Behaviour should not change, so a check only needs to confirm two things. Rows with an existing icon file still show the bitmap, and rows with a missing or empty icon name still take the else path.